The focus-stacking settings dialog always speaks German, even when the application runs in English. The file picker's title and file-type filter, and the warning shown when the chosen stacking program cannot be found, are hard-coded in German. English users should see these texts in English, the same way other dialogs already switch language.

In this dialog, the browse handler builds an OpenFileDialog whose Title and Filter are fixed German strings. The OK handler does the same: when cbxAktiv is checked and File.Exists fails for the trimmed txtDir.Text, it shows a fixed German MessageBox text ahead of the path. The project already has Form1.textDeEn, which other dialogs call to pick the German or English text. Wrapping each literal in that helper fits what the rest of the code does. A resource-file scheme would be a much larger step than this dialog needs.

The filter needs care because OpenFileDialog reads it as pipe-separated description|pattern pairs. The English version has to keep the exact structure, with only the descriptions translated and *.exe and *.* left unchanged. In the message box I translate only the prefix, including the trailing line break, and keep appending dir. The designer file's labels, the render dialog's texts, and the duplicated "not found" message there need the same treatment. A test should switch the language and check that the title, the filter, and the warning appear in English, and that the filter still lists executables first.